In the feed-sorting operation, the local string lists for the "sort" and "type" inputs are declared with the fully qualified MelmeTro.Support.StringList name. The rest of the FeedOps code is moving to short type names. This file should do the same, so the code reads consistently and stays easy to scan, with no change in behaviour.

Right now the operation calls the feed, then splits the "sort" and "type" inputs on space and comma with FeedHelper.i. It stores each result in a local typed as MelmeTro.Support.StringList. Pc() on the sort list then sizes the compareElems, sortAscending and types arrays. Another FeedOps operation is dropping the MelmeTro.Support prefix on FileStreamBase in the same way, so this is a readability cleanup and not a bug fix.

I'll shorten only the two declarations to StringList and leave the FeedHelper.i calls and everything else as they are. The short name only compiles if MelmeTro.Support is imported in this file. I still need to check the usings at the top and add the import if it is missing. I also need to make sure nothing else in scope is called StringList, or the short name would bind to the wrong type. There is no runtime behaviour to test. A clean build and the existing sort tests passing unchanged are enough.